In the power-measurement table, each regulator row puts its cells in the wrong columns. Frequencies, modes and VDDO come right after the name, but the header lists voltage, current and power first. Rows should line up with the header so readers and downstream parsing see correct values.

Measure_Power_Add currently passes name, freqs, modes, vddo, then m.Voltage_Reg, m.Current and the computed product to pow.Add_Row. The header for this table puts voltage, current and power directly after the name, with the configuration columns after them. So every row is shifted and the values land under the wrong headings. I reorder the arguments to name, voltage, current, power, freqs, modes, vddo. I keep power as Voltage_Reg times Current rather than m.Power, and I note the header order in the comment. The PowerBase parameter type gets an alias at the top of the file, A.IWL. Why it has that name is unclear, but it lets the signature stay as written. Add_Row probably takes a loose argument list, so the compiler will not catch a misordering. Other callers that build rows for the same table still need a look. A test should add one measurement and assert that each header cell sits over the matching value.